The designer's font controls fail to build because the items of the font-size and font-family combo boxes have no FindIndex. Matching should keep working as before: a preset size or known family gets selected, and anything unmatched is handled the way it is today.

Both lookups call FindIndex with a predicate directly on the combo's Items. That collection is probably the WPF item collection, which has no such method, so the code does not compile. I can't use IndexOf instead, because it compares by equality. The family match has to go by FontFamily.Source, since the model's instance and the combo's instance can differ for the same family. The size match casts each item to double and compares it with the nullable fontSize. The smallest fix is to turn the items into a List<object> with Cast<object>().ToList() and keep the same predicates and FindIndex semantics. Copying the list costs little, because these lists are short. Items that are not boxed doubles would still throw on the cast, the same as now.

The -1 result has to keep its meaning. An unknown size is inserted at the top, and an unknown family leaves the combo showing nothing. Tests should check four cases: a preset size is selected, a non-preset size like 13 is inserted, a family held as a different instance with the same Source is found, and a missing family gives -1.